The action tests set up their own temporary data folder and feeder folder through environment variables. They then restore those variables and reload the settings themselves. This copies what the scan tests already do, and main-form tests do something similar. Those copies can drift apart, for example in cleanup or reload steps. All of these tests should share one folder setup so they isolate and restore state the same way.

Right now WithFolders in the action tests saves XDG_CONFIG_HOME and DeviceRunner.FeederVariable and creates an "actiontest-" temp root with a feeder subfolder. It points both variables there and calls ScanTests.UseStandInScanner before running the body. In its finally block it deletes the test ADI file, restores both variables, calls AppGlobalSettings.LoadFromXmlFile, and deletes the root while ignoring IOException. ScanTests.WithFolders already does the data-and-feeder setup and hands the body the feeder path. I'm making that helper internal so this class, and the main-form helper, can call it instead of keeping their own copies.

I'll wrap the call: ScanTests.WithFolders(feeder => { ScanTests.UseStandInScanner(); body(feeder); }). Writing the test ADI still happens outside that call, and deleting it still happens in the outer finally. That matters because the ADI goes into ActionsDir, beside the shipped definitions, not into the temp folder, so its lifetime doesn't depend on the folder helper. UseStandInScanner has to run inside the callback because it remembers the scanner in the new data folder. I still need to check that ScanTests.WithFolders really restores both variables and reloads settings, since I'm dropping those steps here. The existing action tests should keep passing. They should also leave XDG_CONFIG_HOME and the feeder variable as they were, even when a body throws.